In the live-script loader, the local dictionary of UI entries collected from keys with the parameter-UI prefix is named `parameterDefinitions`. That name reads as if it holds full parameter definitions, which misleads anyone maintaining the load logic. I want it renamed to say what it holds, with no change in behaviour.

When `LiveScriptStore` loads definitions, it first gathers every entry whose key starts with `ParameterUiPrefix` into a dictionary. The key is the parameter name with the prefix stripped. Later it uses that dictionary in two places. When it builds each parameter, it looks up the parameter's `Ui`. After all parameters are read, it scans the dictionary's keys for a UI entry that matches no parameter. `PageUiName` is exempt from that scan, and any other unmatched key throws an `ArgumentException`. The dictionary is called `parameterDefinitions`, but it only ever holds UI values. Next to the real parameter objects built in the same method, that name invites confusion.

I'm renaming it to `parameterUis`, which matches the prefix constant and the `Ui` property it feeds. It is a purely local rename inside one method, so nothing outside the method changes. The lookup, the page-UI exemption and the error path stay exactly as they are. Existing tests on UI pairing and on rejecting orphan UI entries should still pass unchanged, and no new test is needed.